The method that strips terminal control tokens out of AS400 screen text is very hard to read. Its locals have opaque names like blnBfrChrs, myRegexC1, myC3 and myMatch. Nothing in those names says which escape sequence each pass targets, so every reader has to decode each regex by hand. Anyone adjusting the cleanup, or checking why a character went missing, has to work that out again. I'd like the method to read clearly: each pass should say what kind of token it removes. Output must stay exactly the same for every input, and callers must not be affected.

RemoveSpecialCharacters copies Input into a working string and then runs five regex passes. Each pass collects its matches from the original Input, not from the progressively cleaned string. For each match it calls string.Replace on the working string to remove every occurrence of that match's text. After the five passes, a final Regex.Replace removes any character outside the range \u0020 to \u007F. That range is inclusive, so DEL survives. The method then returns the working string. Nothing here is broken. The trouble is that the names give no hint of purpose: blnBfrChrs reads like an abbreviated boolean, and myRegexC, myRegexC1 through myRegexC4 are numbered in an order that doesn't match the order they run in.

I want each name to say what its pattern matches. \[[0-9];[0-9] is a bracket, one digit, a semicolon and one digit, so a one-digit row followed by a column digit. I'll call it OneDigitRowColumnRegex. \[[0-9][a-z], case-insensitive, is a digit followed by a letter, which looks like a one-digit command, so OneDigitCommandRegex. \[[0-9][0-9];[0-9] becomes TwoDigitRowColumnRegex, \[[0-9][0-9]; becomes TwoDigitRowRegex, and \[[0-9]; becomes OneDigitRowRegex. Each MatchCollection takes the matching "Matches" name. The loop variable becomes TokenMatch and the working string becomes CleanedText. I'm keeping the existing PascalCase style for locals, the same style as the Input parameter, so the method stays consistent with its own signature rather than starting a new convention halfway through the file.

The code itself invites a bigger cleanup. The five blocks are nearly identical and could become one loop over a pattern array, or even a single alternation regex. I'm deliberately not doing that here. A combined alternation would match left to right in one scan, and that can resolve overlapping tokens differently from five independent scans over Input. Collapsing the blocks would also mix a readability change with a structural one, which makes review harder. Pass order, the choice of Input as the match source, the Count > 0 guards and the final character filter all stay as they are. Whether any of that should change is a separate decision that deserves its own tests.

A rename has a few edge cases. Every foreach reuses the name TokenMatch, but each loop has its own scope, so that compiles the same way myMatch did. None of the new names collide with the Regex, Match or MatchCollection types or with the parameter. The public signature, RemoveSpecialCharacters(string Input), is unchanged, so callers need no edits. I should still search the project for any reflection or string-based references to the method, though for locals that is very unlikely to matter.

Nothing outside this method needs to change. If comments or docs elsewhere mention the old variable names, they probably deserve a quick look, but the method returns only a string, so no other code can depend on those names.

Tests should pin the current behaviour so this rename, and any later consolidation, can be checked against it. I'd write characterization cases with inputs containing each token form: a one-digit row and column, a digit plus letter, a two-digit row with a column digit, and bare one- and two-digit rows ending in a semicolon. I'd also cover text mixing printable ASCII with characters outside \u0020–\u007F, plus an empty string. The expected outputs should be recorded from the current implementation rather than assumed.